Tapping the sync button on a wallet row in the start list does nothing. The click handler expects to find that row's wallet on the button, but nothing ever puts it there, so the sync is always skipped. Each row's sync button should start syncing its own wallet.

In the adapter, GetView inflates the row, finds the ImageButton by Android.Resource.Id.Text2 and sets its sync icon. It never assigns the button's Tag. IconSync_Click casts the sender's Tag to SyncIconTag and only goes on when that cast gives something. Its own doc comment admits that GetView never sets a Tag. So the check always fails and the click is dead.

The simplest fix is to set aSyncButton.Tag to a new SyncIconTag wrapping aWalletInfo inside GetView, right after the icon is set. Because it happens on every call, a recycled view is always re-tagged with the wallet of the row now being shown. I also need to update the doc comments on SyncIconTag and IconSync_Click so they stop describing the missing tag. A test should bind two rows, tap each sync button, and check that the handler receives the matching wallet, including after a view has been recycled.